The client agent has no way to list the active licences for the signed-in user's office. The duplicate-licence screen needs that list so a user can pick the original licence to duplicate. Today the only lookup is by a single reference id, which the user does not know beforehand.

Right now the MasterWCFagent partial offers WMHeaderForDuplicateLicenseViewGetByRefWMId, which raises an async call for one licence by refWMId. Nothing lets the client fetch the candidate licences first. I am adding a WMHeaderSearchViewGetActiveByOfficeId operation to ISmartePDSService. It returns returndbmlWMHeaderSearchView. The agent wraps it without parameters and passes SecurityInfoClient.OfficeId, so callers cannot query another office. I am making the wrapper synchronous, returning the result directly instead of going through Raise with a completed handler. That keeps the call simple for a picker that loads once. The existing async pattern remains an option if the UI ends up blocking.

"Active" probably means the header's workflow activity is in an approved status. The server implementation still needs checking to confirm it joins dbmlWorkFlowActivityView on DocId and filters by office. The test seeds header 5 in office 1 with an approved activity in workflow 14. It then asserts that the call returns exactly that header, and that the existing ref-id lookup still works afterwards.